When the game resyncs with the server while a car repair is running that this device did not start, the handyman's progress is resumed without a known start condition. The car's condition then comes out wrong, for example jumping instead of carrying on from where the server's repair stands. A resumed foreign repair should continue smoothly from the car's current condition.

Right now the resync code calls resumeWorking on the chassis, engine and tyres mechanics, and then on cm.Handyman, using DeltaTimeReg and DurationReg from the aerodynamic record. If the handyman was not already working locally, its StartWorkPerc is probably stale or default. The handyman then works out condition from that value plus elapsed progress, so a repair begun elsewhere does not carry on from the condition the car has. The fix is to work out the start condition before resuming, and only when the handyman is idle and DurationReg > 0. The fraction already done is 1 − DeltaTimeReg/DurationReg. Since current = start + (1 − start)·done, solving for start gives (current − done)/(1 − done). Guarding on DurationReg > 0 avoids dividing by zero. When done reaches 1 the division breaks, and it is worth checking whether DeltaTimeReg can be 0 while a repair is still listed.

I leave a repair this device started alone, because its start value is already right. A test should resync a running repair whose condition is partway, in the existing test 80, then run the engine loop for a bit over a second. It should assert that the repair is still waiting, the gate is blocked with waitRepair, and the condition goes on from 80 instead of resetting.